Two social tests build the same starting state by hand. In each, a and b become friends, a is given fragments, and b opens the friends list and challenges a with a Dekaron run of 500 over 300. The copies can drift apart: a change to the challenge flow or the fragment setup has to be made twice, and the refusal test could quietly stop matching the scenario it relies on. I want this setup to exist in one place. Both tests must keep checking exactly what they check today.

BattleResultsOfChallengePlunderAndRevengeGoToTheServerAndTheMail opens with a fixed sequence. It calls Befriend(a, b) and enters as a to give a fragments. It then enters as b, presses friendsbt_click, FriendItem#0.OnAddBtnClick and FriendOperation.OPDekaron, and runs RunEnds(g, battleEnum.Dekaron, 500, 300). ChallengeAndPlunderRefusalsAndTooFewPumpkinsForAGift copies the same steps inline. In that copy, a's block sets Player.fragment to a single player_fragment with id 1 and num 3, then resumes. The first test's a-block is probably identical, but I need to check it before folding both into one helper. If the two differ, I have to settle on the version both tests actually need.

My plan is a static helper in SocialTests that takes the two Devs and runs the whole sequence, with a short summary naming the 500 points over 300 m. The first test currently asserts the challenge mail inside b's using block. I'll move that assertion after the helper call. It reads Game.Server.MailsTo(a.Id), so it doesn't depend on b's Game still being open. Its comment moves with it. The later plunder and revenge steps in the first test already open a fresh Enter(b) block, so ending b's session inside the helper changes nothing for them. The refusal test then calls the helper and goes straight into its try block, which raises ProtectSeconds.

I'm keeping Befriend inside the helper rather than leaving it to the callers. Both tests need the friendship before the challenge, because FriendItem#0 has to exist. The helper deliberately asserts nothing, so each test keeps its own checks. No new test is needed. The existing assertions still require a challenge mail of category 2 containing challenge_integral 500, and the later plunder, revenge and refusal checks still depend on the fragments a holds.